The appointment-email builder uses a local helper named `olt` to look up translated strings. The name is cryptic, so a reader cannot tell that it fetches localized text. It should get a readable French name that says what it does, in line with the naming cleanup going on elsewhere in the codebase. The subject and body texts produced for confirmation, cancellation and reminder must stay exactly the same, in every language.

In the method that builds the appointment message, a local function `olt(cle, params object[] args)` forwards to `AvertissementsTextes.T(langue, cle, args)`. It is used for the intro line, the "when" line, the optional place line, the greeting and the subject, with the intro and the subject keyed with "rdv.intro." and "rdv.objet." plus the `clef` chosen from the send type. The name gives no hint that it translates, and its lowercase start is unlike the PascalCase used for the other members here, such as `Duree`. I'm renaming it `Traduit`, which reads naturally at each call site ("Traduit the key…") and matches the French vocabulary of the code. I'm keeping it a local function instead of inlining `AvertissementsTextes.T(langue, …)` at every call, because the closure over `langue` keeps the StringBuilder chain short and readable.

This is a pure rename. Every call site changes, but the arguments and the logic stay as they are. The fallback to "confirmation", the skipped empty `Lieu` and `Signataire`, and the link language restricted to es or en all behave the same. Since the function is local, nothing outside the method refers to it, so no other code needs to change. Existing tests that check the subject and body for each `TypeEnvoiRdv` and language should pass without changes. The useful check is a snapshot of the output for fr, es and en across all three send types, so the rename is confirmed not to change any text.